Sending a form's email action fails as soon as a form value contains an apostrophe, such as a customer named O'Brien. This happens when that value feeds the query that looks up recipients, and also when it feeds the query of another action whose results fill an attached report. Separately, a sender setting that gives only a from-address and a host is ignored, so the mail goes out with the wrong sender. Names like O'Brien are ordinary data. Both cases should work: recipients are resolved, the report attaches with the matching rows, and the short sender setting is used as written.

Form values are substituted into several places today. When a report's Tag points at another action, its ActionQuery gets every formdata entry replaced verbatim for the "$Pkey$" and "$Pkey" placeholders, and then runs. An apostrophe in a value ends the SQL literal early, so the query fails and the report has no data. The mail action's own fields, ActionQuery through ActionQuery6, go through SetStringDataQuery with no hint about whether the text is SQL. A recipient query like "select UserEmail ... where UserFullName = '$PtxtOwner'" breaks in the same way when the owner is O'Brien.

The sender problem is simpler. ActionQuery5 is split on newlines, and the from-address and host are only taken when there are at least three parts, because the third is read as the password. A setting of just "address\nhost" therefore falls back to whatever the defaults are. I'll lower the check to two parts and read the password only when a third line is present. The optional trailing parts need the same guarding, which I still need to look at.

For quoting I'll double the single quotes in substituted values, but only where the text will run as SQL. The obvious shortcut is to escape everywhere inside SetStringDataQuery, but ActionQuery often holds a plain address and ActionQuery3 is the subject. Doubling quotes there would turn "O'Brien" into "O''Brien" in a subject line or a header. So I'll pass a flag that says the text is a query. For ActionQuery, ActionQuery2, ActionQuery4 and ActionQuery5 the flag is set when the text contains "select", compared in lower case. ActionQuery6 is always treated as a query. ActionQuery3 and ActionEditorValue keep raw substitution. The report-action path always runs its text as SQL, so it escapes unconditionally. One edge case remains: plain text that happens to contain the word "select" would get escaped. I accept that, because these fields hold either an address list or a query.

The workflow side takes the same route. GetFlowQueryText is told when its result is a query, for example the detail count and the attachment query. That attachment path may also need the master and detail rows loaded before it runs, because the flow could reach it without having fetched them.

The test extends the existing mail test with two scenarios. In the first, mail6 gets an ActionQuery2 that looks up a client user by the full name "O'Brien" from formdata. A matching user is saved whose address contains a plus sign. The test then asserts that both RCPT TO lines appear, the fixed address and the looked-up one, next to the existing subject and Invoice6 CSV checks. The second scenario adds an action rep6 that selects from the form's table by '$PtxtTitle'. It also adds a mail6b action with a two-line ActionQuery5 and a report layout Rpt6b whose Tag is rep6. A row for O'Brien with amount 7 is inserted.

mail6b is sent without a document id, with txtTitle set to O'Brien. The test then asserts that the MAIL FROM line uses the configured address and that the decoded Owner6.csv contains "O'Brien,7". That proves the report query ran with the quote handled and the value came back unchanged. A second sink sits on its own using block, so each message is checked on its own.